The securities transfer panel for credit funds breaks when no credit account matches the selected fund account and market: building the transfer lists throws instead of showing anything. The lists also rely on account-type and Hong Kong market rules instead of trade units. Transfer-in should list positions held in the cash stock account of the selected fund's product, or nothing when there is none. Transfer-out should list positions in the fund's own trade unit. The view model should also use the current credit position type and repay type names, and prefill the repay amount for contract repayment.

Today `OnTRXPosition` looks up a `CsrAccount` by matching `FundAccount` against `SelectedFundAccount` and `MarketType` against `SelectedTraMarketType`. It then splits the positions with `account.AccountTypes.Contains(i.AccountType)` plus a special case for `TRXMARKETCODE_HK`. Both filters dereference `account` directly, so when no credit account matches, building either list throws. The split is also indirect. Transfer-in is "anything whose account type belongs to this account, or HK", and transfer-out is the complement. What the user actually moves is stock between the fund's trade unit and the cash securities account of the same product.

I want to key everything on trade units. For transfer-in, I find the `CsrAccount` whose `AccountType` is `Stock` and whose `ProductID` equals `SelectedTraSecFund?.CsrProduct?.ProductID`. I keep positions with available quantity whose `TradeUnit` equals that account's `AccountID`. For transfer-out, I keep positions with transferable-out quantity whose `TradeUnit` equals `SelectedTraSecFund?.TRXBalance.TradeUnit`. This matches how `DoTransferOutCommand` picks the target: the stock account under the same product. That command currently looks for `Masterunit` and should look for `Stock` as well, so both directions agree on what the counterpart account is. I prefer this to guarding the old lookup with a null check. A null check would only hide the crash and keep the account-type and HK heuristics, which don't describe a transfer between two specific trade units.

On edge cases: with no matching stock account, `account?.AccountID` is null, so no position matches and transfer-in stays empty rather than throwing. That is the behaviour the comment should state. With no selected fund, both lists come out empty. On the transfer-out side, `SelectedTraSecFund?.TRXBalance.TradeUnit` guards the fund but not `TRXBalance`, so I still need to check whether a selected fund can arrive without a balance. I also need to confirm that `TradeUnit` and `AccountID` compare as the same kind of value.

Apart from the filters, the credit position type names are changing. `YIJIE` becomes `NormalPosition` and `RONGQIAN` becomes `SpecialPosition`, matching the enum other view models now use. This affects the reset when the financing or margin debit is cleared, and the branches that set `AvailableToLoadQty` from the `TRXBorrowingSecurity` lookup. Both branches still read `AvailableToBorrowQty`, falling back to 0. In the financing-debit handler, `CashRepayAmount` keeps tracking `TotalDebit`. `RepayAmount` should now be preset when `SelectedRepayType` is `RepayType.Contract` rather than `Cash`, and the comment there changes to match. The remaining code that compares against the old enum members across the project still needs a look so nothing references names that no longer exist.

The sibling view models move the same way: `AccountType.Stock` for block trades, new `Side` and `RoundingType` names, and `BusinessHelper.CalPurchasableQuantity`. So this file should compile against the same vocabulary and not keep stale members.

A test should pin down four things. With no stock account for the product, building the transfer lists does not throw and transfer-in is empty. Transfer-in holds only positions whose trade unit is that account's ID and whose available quantity is positive. Transfer-out holds only positions in the selected fund's trade unit with positive transferable-out quantity. Clearing the debit selection resets the position type to `NormalPosition`. I would also cover that `RepayAmount` equals the total debit under contract repayment but is left alone under cash, while `CashRepayAmount` always equals the total debit.